The scene setup builds several template objects (dropped item, chunk, fire pit, workbench, chest, sign, and the two grass objects) and hands each one to the host's prefab handling the moment it is created. Only after that are its components, materials and child objects added. Anything attached later, such as the chest's slot children or the sign's front and back text meshes, probably misses whatever that handling applies. Each template should be handed over only once it is fully built, so the treatment covers the complete object and its whole hierarchy.

Right now every template goes through Host.Prefab at the point of creation, whether it comes from CreatePrimitive, new GameObject or the Cube helper. The returned object is then configured. The dropped item loses its BoxCollider and gains DroppedItem with the two atlases. The chunk gains Chunk, a NetworkView and a material. The fire pit gains a ParticleSystem. The chest gains ItemChest plus four slot children made through Child. The sign gains Sign plus two child TextMesh objects. The two grass objects each gain a MeshRenderer.

I take the problem to be ordering. Host.Prefab probably works on the object and hierarchy it sees when it is called, for example by flagging, hiding or parking it. Anything added afterwards falls outside that. The children made through Child are the clearest case, since they don't exist yet when the chest or sign is registered. Components added later may also escape it. I still need to check the body of Host.Prefab to confirm exactly what it does. Whatever it turns out to be, registering a half-built object is fragile.

The fix I'm choosing is to build everything plainly first. Once the last template, Grass3D, is configured, I run all eight objects through Host.Prefab in one loop. The alternative the code suggests is to keep calling Host.Prefab inline and then redo its work on each child as it is made. That spreads the concern across every Child call and is easy to forget the next time someone adds a template. Registering at the end gives one place that lists all the templates and guarantees each is complete.

The loop throws away Host.Prefab's return value. That is only correct if the function modifies the object in place and returns that same object. Some references are captured before registration: ItemChest.ItemDropPref is set to droppedItem, and the SpecialBlocksDefine entries point at chest, workbench and sign. If Host.Prefab returned a copy, those references would point at the unregistered originals. I need to confirm it returns its argument, and adjust it if it doesn't. That may be part of the other changes to the host code.

There is a side effect to weigh. If Host.Prefab deactivates objects, then components are now added while the templates are still active. Awake or OnEnable on DroppedItem, Chunk, ItemChest, Sign and ParticleSystem could then run on the templates during setup. That could touch fields not assigned yet, such as BlockGrid on DroppedItem or the slots array on ItemChest, or the template could start behaving like a live instance. I'll check those components for startup logic. If any does real work, Host.Prefab or the component may need to guard against acting on a template. Removing the BoxCollider with DestroyImmediate happens on a plain object either way, so it is unaffected.

A test should run this scene setup and then, for every template in the list, check that it has received the prefab treatment along with every descendant. It should explicitly include the four chest slot transforms and the sign's Front and Back objects. It should also check that ItemDropPref and each SpecialObject reference the same instances that were registered, and that Grass2D and Grass3D are registered with their MeshRenderer attached. If possible, it should also confirm that no template component's startup logic had a visible effect during setup.